The card scaling and fading logic in ScaleToMidInv works, but its two key locals have unclear names, `_MyRealloc` and `_Reallocation`. Neither says what it holds. This makes the math hard to follow for anyone tuning the scale or alpha behaviour of showcase cards. I want these values to have plain names that say what they mean: the signed horizontal offset from the middle and its absolute distance. How cards scale and fade must stay exactly the same.

The method first takes the x position of the nearest Showcase parent, or the ShopShowcase parent if there is no Showcase. It adds the drag panel's local x and subtracts `mDistanceFromMid`, giving a signed value now called `_MyRealloc`. Its absolute value, `_Reallocation`, drives the scale: 0.5 plus 75 divided by the distance, capped at 1, or 1 when the distance is zero. When the signed value is negative, `mRightAndLeftDistance` is subtracted from the distance. The result then feeds the alpha formula using `mFullAlphaDistance` and `mDistanceToFade`, clamped at 0. The names hide all of this: "realloc" suggests memory, not position. The only thing that tells them apart is a prefix and a suffix.

I am renaming the signed value to `offset` and the absolute value to `distance`. These names match how the existing comments already describe the quantities ("units away", "left of mid"). I am not restructuring or extracting helpers. The Showcase/ShopShowcase lookup repeats, but changing it would mix behaviour risk into what should be a pure readability change. Both locals are confined to this method, so every reference has to change here and nowhere else. I still need to confirm no other member shares the new names, so nothing gets shadowed.

Since the arithmetic, comparisons and clamps stay as they are, behaviour should be identical. A test should pin down that. For fixed parent and panel positions, the scale and alpha should match the current results. It should cover zero distance, where scale is 1. It should cover a card left of mid, where `mRightAndLeftDistance` applies. It should also cover a card far enough away that alpha clamps to 0.